The game core's installer binds nothing at the moment, so the gameplay pieces never get wired. As a result, the game cannot move from the loading screen to the menu and then into the first level when Start is pressed. The loading screen wait and the level parameters that analytics events should carry depend on these bindings too. The installer needs to provide what the game core module and its states need, so that boot-to-level works end to end again.

Right now `InstallBindings(DiContainer container)` is an empty body. It does not even call the base implementation. Everything the game core module injects therefore goes unresolved: the loading state it polls to decide whether to keep the loading screen up, the level loader, the data model, and the state manager. The usings at the top still point at query, reward and stats namespaces that the code no longer uses, and they reference `Modules.Core...` unqualified. Inside `Raldetra.GameCore.Main`, those references probably risk resolving against a nested `Modules` namespace, so I'll qualify them with `global::`, as the other files in this namespace do.

The fix is to call `base.InstallBindings(container)` first and then bind the gameplay services. I bind the state manager proxy with its interfaces as a singleton and take `LevelLoader` from the component already in the hierarchy. `LevelResourceLoader` gets a factory keyed by a string level id, and `DataModel` goes through `BindData`. `ILoadingState` is trickier because it is a state-machine behaviour on an Animator. I resolve it lazily with `FromMethod`, finding "GameManager" under the container's default parent and asking its Animator for the `LoadingState` behaviour. A consequence is that the binding throws if that object or Animator is missing, so the prefab layout has to match.

A test should boot the game and wait until the menu panel shows with loading hidden. It should check that the state is the menu state, click start, and confirm that level "Level_1_1" loads and the menu closes. A second test should check that a custom analytics event carries the level parameters.